The saved graphics quality level is not applied when the game starts. The graphics options page does its work only when opened, and it is closed at start. Reopening the options also shows the sliders at their defaults instead of the saved graphics, shadow and mouse sensitivity values. The saved graphics level should be in force from the start, the sliders should show the saved values, and opening the options must save nothing.

Today Optionen_Steuerung's Start reads the mouse sensitivity straight from the file, because this object exists before DataToSave has loaded the file. Nothing applies "Grafik_allgemein" at start, since Optionen_Grafik sits on the closed options page. I am adding the quality level to the same early read in Optionen_Steuerung. I am also putting a Start on Optionen_Grafik that sets GrafikSlider from QualitySettings.GetQualityLevel() and SchattenSlider from OptionenBuffer.SchattenQuali. Every slider is set with SetValueWithoutNotify, not by assigning value. Assigning would fire the change handlers, and those save, possibly before DataToSave has loaded the file. The mouse slider gets the same treatment in Optionen_Steuerung. A missing key leaves the current level as it is.

In the existing lobby test, which sets the options and restarts, I am also setting GrafikSlider to 1. After the reload the test should check that QualitySettings.GetQualityLevel() is 1. It should then open the options again and check that the graphics, shadow and mouse sliders read 1, 1 and 200, with no exceptions.